The form helpers carry far more options than anyone uses. Besides field values, the shared fill-and-submit path accepts checkboxes, select options, a flag that adds hidden inputs for missing fields, a no-navigation submit, throw-on-error and a selector to wait for afterwards. Each of these adds branches that make the login and form code hard to follow and check. The helpers should do only what callers need: fill the named form's fields, log any it lacks, and submit it while waiting for the new page to load. Existing calls must keep compiling and behave as they do today.

Today `FillAndSubmitFormAndWaitAsync` and `FillAndSubmitFormWithOptionsAndWaitAsync` both hand eleven arguments to the private `FillFormAsync`. That method merges `values`, `selectOptions` and `checkboxes` into one dictionary, with checkboxes written as "true"/"false". It passes the result to the page script together with an `add` flag. When that flag is set, the script makes a hidden input for each name the form lacks. Afterwards `throwOnError` decides whether failures throw `PlaywrightException` or only get logged. After submitting, `waitForSelector` can trigger a `WaitForElementAsync`. `SubmitAsync` also has a `waitForNavigation=false` path that submits without `RunAndSettleAsync` and logs any failure itself.

As far as I can tell, the callers pass only values, a timeout and the submit choice. `FillAndSubmitFormAndWaitAsync` never sets the other options, and I expect the calls to the "WithOptions" variant to pass nothing but the timeout. I still want to confirm that for every call site before relying on it. If it holds, the checkbox and select merging, hidden-input creation, throw paths, selector wait and non-navigating submit are all dead code. They make the form path look far more complex than it is.

I could remove the extra parameters from `FillAndSubmitFormWithOptionsAndWaitAsync` as well. That would mean touching every caller, including the login branches, for no change in behaviour. Instead I keep its public signature and stop forwarding the unused options. I will update its summary to say that only the timeout matters and that it always waits for the page load. `FillFormAsync` shrinks to page, form name, values, timeout and submit. `SubmitAsync` drops its navigation flag and always goes through `RunAndSettleAsync`, and `SubmitFormAndWaitAsync` follows that. This matches today's behaviour for these callers: `FillAndSubmitFormAndWaitAsync` set `waitForNavigation` equal to `submit`, and a false `submit` already returned before submitting.

One edge case matters. Today a null `values` becomes an empty merged dictionary, so the form is simply submitted. Once `values` goes straight to the script, a null reaches `Object.keys(null)` and throws. The catch would log "not filled" and return false without submitting. I need to check that no caller passes null. If one does, I will pass an empty dictionary in its place. Otherwise the outcomes stay as they are: a missing form is logged and returns false, missing fields are logged but the form is still submitted, and script errors are logged and return false.

Alongside this, I should check whether `WaitForElementAsync` still has other users once the selector wait is gone, and whether the script's `field`/`setv` helpers still need anything only the `add` path used. The long comment that spells out the keymanage.cgi login pages in the login branch gets cut down to a one-line description in the same pass.

Tests should cover the following. Filling a known form with values submits it, waits for the load and returns true. A value for a field the form does not have is logged with its name, creates no input, and the form is still submitted. An unknown form name returns false with the "not found" log, both when filling and in `SubmitFormAndWaitAsync`. `FillAndSubmitFormAndWaitAsync` with `submit` false fills the fields but stays on the page. A call to `FillAndSubmitFormWithOptionsAndWaitAsync` with only a timeout behaves exactly as before.